The price code in the Cyritia.Main.Order.Price namespace needs to work with vehicles, fuel and currency extra groups, price lists, ferry departures and routing-attribute cache types. Today the file cannot refer to these short names unambiguously, so that work cannot be written cleanly.

The file already uses alias directives, such as Employee, RoadTollGrouping, PriceVehicleType and PriceServiceType, to pin short names to the cache item classes under Cyritia.Main.Common.CacheItems. The new price logic also needs Vehicle, FuelExtraGroup, CurrencyExtraGroup, PriceList and FerryDeparture from SelectableItems, plus CacheTypes from RoutingAttributesCacheImplementation. Names like Vehicle or PriceList probably also exist in model or order namespaces, so a plain using directive would likely make them ambiguous. Following the existing alias pattern keeps each reference unambiguous and matches the style already in the file. Fully qualified names at every use would work too, but they would be noisy.

Other parts of the same effort are changing as well. GeneralPriceContainer gains a constructor that passes an IPriceObjectFactory, an IOrderDataStructure and an ICyritiaLogger to its base. The code that uses these aliases still needs checking so that each name resolves to the intended type. Aliases alone change no behaviour, so the tests that matter are for the logic that consumes them.